The music internet-import adapter's download queue keeps a running-download counter that caps simultaneous downloads at two. Every read and write of that counter is qualified with `ImportInternet`, and in this project that qualifier probably does not resolve to the class that owns the counter. The file therefore fails to build, or at best points the slot count at the wrong place. The adapter should compile and use its own counter. Queue behaviour must stay exactly as it is: at most two running downloads, a failed start takes no slot, and every finish or delete frees one.

Today a single counter, `mRunningcount`, gates the internet music download queue. `CanRestartOne` allows another start only while it is below 2. `StartFirstTask` and the other start paths add one only when `StartDown(true)` returns true. The first-start loop stops scanning once the count reaches 2. `DownFinishedCallback` decrements it and calls `StartNextDown`. Deleting a task that is downloading also decrements it. `DownloadFinished` clamps a negative value back to 0 and reports idle when the count is 0.

Every one of those touches is written as `ImportInternet.mRunningcount`. The `Type.member` form implies the field is static. The problem is the qualifier: in this project the name `ImportInternet` probably does not reach the class that declares the counter. Related files are at the same time adding using-aliases for `ImportStatus`, `LogEx` and `MusicInfo` to settle which type a name means, so name resolution across the music import code is clearly in flux. I still need to confirm what `ImportInternet` resolves to here, if anything.

The fix I want is to refer to the counter unqualified, as a member of the class these methods belong to. That avoids adding an alias or reintroducing a type just to carry the old name. C# lets instance methods read and write a static member without qualification. If the field is declared on this class or a base class, plain `mRunningcount` reaches the same storage with no new naming coupling. An alias for `ImportInternet` would only hide the mismatch. Moving the counter somewhere else would change its scope. I will check the declaration to make sure it is still static. If it has quietly become an instance field, separate adapter instances would each count their own downloads, and the limit of two would no longer be shared the way the qualified form implied.

The logic itself must not move. Both `CanRestartOne` and the loop in the first-start path keep the literal 2, which the existing comment ties to MAX_TASK_COUNT. The increment keeps the form `+= flag ? 1L : 0L`, or `+= num1`, so a failed start still marks the task ERROR without taking a slot. The negative clamp in `DownloadFinished` stays, along with its warning log. The trace and warn messages keep their text; only the expression that feeds them the value changes. The two decrement sites, in `DownFinishedCallback` and in the delete path, stay where they are and still run before `StartNextDown`.

Beyond this file, I should search the adapter for any remaining `ImportInternet.` qualifiers, whether on this counter or on other members. A leftover one would keep the build broken. I should also check that no other class was reading the counter through that name, because such a reader would now need to reach it through its real owner.

A test should pin the queue semantics rather than the name. With three READY tasks whose starts succeed, exactly two end in DOWNLOAD and the count reads 2. A start that returns false leaves the count unchanged and the task in ERROR. A finish callback lowers the count and lets the next READY task start. Deleting a downloading task lowers the count and starts the next one. Forcing the count below zero makes `DownloadFinished` reset it to 0 and return true.